The client helper routines in the shared ClientShare library have no tests of their own. These routines copy goods rows into bill lines, check goods codes for duplicates, rename colour and size labels for garment editions, keep host XML settings files, lay out condition panels and police numeric text boxes. A regression in any of them shows up only on a live bill or settings screen. I want automated coverage of each routine's current observable behaviour, including the edition-dependent and case-insensitive cases. Any test that touches global settings or writes files must restore the settings and clean up after itself.

These helpers sit behind a lot of screens. PGoodsRowToRow and PGoodsRowToRowBarCode fill a bill line from a goods row. PChkUniqueCode and PChkDataColNull validate line data. PCustomField and PSetCustomField swap the words for colour and size. PWriteToHostXml, PUpdateSrvXml and PSelectFromHostXml manage XML files next to the executable. ControlFix and TextLimit handle layout and input. HelperTests already uses the T and X helpers to build tables and run SQL against the test database, so I'll add grouped tests there rather than start a new fixture.

For the goods mapping I need a real brand row, because the barcode variant looks up JBrandName. So I insert one through X and read back max(JID). The test checks the copied ID, name and barcode, plus the brand name. It also checks that JPointSaleAmt comes out as 30 when JGridQty is 3 and the point price is 10. The plain variant must carry the suit ID I pass and default JGridQty to 1. For PChkUniqueCode, one line carries a lowercase "g8", and the search for "G8" must still return index 2, so the comparison is case-insensitive. The DataView overload with a skip index should find 2 when skipping 0, and -1 when skipping the row itself. A deleted row must no longer count. PChkDataColNull should turn nulls into "" and 0 and clear the leave-column string. PGetRightNumber should split "AB0123" into "AB" and "0123".

The edition test mutates SystemPara.iVerID and ClientPara.sColor, which are shared global state. Both go back in a Finally so other tests aren't polluted. I'll pin three behaviours. At version 50 the label stays "颜色：". At 60 the label, the combo items and the nested tree node all get the custom words. PSetCustomField rewrites only the custom names that mention colour and leaves "品名" alone.

The XML test writes into the app path, so the file is always deleted in Finally. The test first writes a table with a primary key, then changes one row and adds another. PUpdateSrvXml must report success, and a filtered select for "JID > 1" must return the merged values. Calling PKillExistFile a second time, on a file that no longer exists, must not throw. That is a cheap edge case to guard.

Layout code depends on Visible, and that is only true once the controls are on a shown form. So the panel test creates a Form in a Using block. With one of four radio buttons hidden and two columns, the visible ones should land at (10,5), (110,5) and (10,35), given x, y, ixRemove and iyRemove of 10, 5, 100 and 30. PGetHightOfContainer with margin 7 should give 62. The checked button's name should be returned. PAutoDispose's return value is pinned as it stands: 4 here, and 1 once every control is hidden.

For TextLimit, the message boxes go through the existing ModalAnswer helper so the test doesn't block. PAskForMonth must mention "月". A negative value must be rejected with a minimum of 1 and reset to "0", and that "0" must be accepted with a minimum of 0. PDecimalLimit must swallow a second decimal point but let a digit through. None of this needs production code changes. If any assertion disagrees with the code, I'll look into it rather than bend the test.